The end-of-round summary screen has several display problems. From round 10 onward the round number reads "010", "011" and so on, because a zero is always put in front of it; it should always show two digits ("01" to "09", then "10", "11"). Items found at the construction site never get the construction icon in the found-items list, so that row looks wrong or empty. The row of destroyed-object icons should also stop including construction-house icons. The summary should match what actually happened in the round.

The round label is built by putting "0" in front of currentRound.ToString(), which only looks right for single-digit rounds. I'll use currentRound.ToString("00") instead, which pads to two digits and leaves larger numbers alone. The shadow text copies roundNumberText.text, so it follows without any other change. The existing override that blanks the label when currentRound == 12 stays as it is. A test should check rounds 1, 9 and 10, which should give "01", "09" and "10".

In the found-items loop, the construction icon is chosen when explosionPlace equals "Construcao", without the cedilla and tilde. The place names that get stored are probably the accented Portuguese form "Construção", so this equality never matches and iconContruction is never assigned. I'll compare against the accented string. I still need to check where explosionPlace is set, to make sure the spelling and encoding really match. A test with an item whose place is "Construção" should pin down that iconContruction is picked.

The destroyed-objects animation lays out each category in turn: it spawns GUITexture puffs into arrayObjectsDestroyed starting at `position`, then moves `position` on by that category's count. I'll delete the whole construction-house block, meaning its loop, the inset wrapping and the step that adds contructionHouseDestroyed to `position`, so the cones and later categories start right after the parks. The risky part is the bookkeeping. If contructionHouseDestroyed is still counted somewhere, or added into the size of arrayObjectsDestroyed or the total used for X_INSET/Y_INSET wrapping and delay timing, the array will have unused slots or the timing will be off. Those callers still need a look. contructionHouseDestroyedTexture will probably become an unused field.